When the local manifest text is empty, loading never finishes, because the init-done event is never raised. Version numbers can also fail to read when the JSON parser returns them as a different numeric type. Empty manifests should still complete init with the local content list, and versions should read reliably.

ParseJSONManifrest returns right away when _manifestText is null or empty. It skips InvokeInitDoneEvent, so anything waiting for init on this path waits forever. In that case I want to skip the manifest and still report completion with ParseContent(), which probably builds the list from local content. I also need to check that ParseContent does not itself rely on manifest data.

The version parsing is brittle. For a nested object it unboxes jSubItem["ver"] straight to int. That throws if the parser boxed the value as a long. The flat branch only accepts long, so a boxed int is silently ignored. Going through Convert.ToInt64 and then casting to int works for either boxed type. I'll also let the flat branch accept int. Tests should cover empty text firing init-done, and "ver" given both as a nested object and as a flat value, with int and long boxing.